This file in the Gartedor TWAIN GUI, like its neighbours, imports namespaces it never uses: Interfaces, IniFile, TaskInterface and its Messages and Tasks, and ErrorManager. That pulls in extra project dependencies and clutters the code. Only the imports the file actually needs should remain, and it should still build.

The file currently imports Velneto.LorsaTix.OS.Interfaces, IniFile, TaskInterface, TaskInterface.Messages, TaskInterface.Tasks and ErrorManager. It also imports XmlTaskInterface, Logging, UI.DriverForms and the TwainGuiGartedor Properties. I believe it uses only the last four. Other files in this GUI are getting the same cleanup, and a few small types, such as Task, OsStatus, OsResult, WinResourceType and OutlineItem, are being placed directly under OS or OS.XmlTaskInterface. Those types could therefore be reached through namespaces that stay imported.

I could keep some of the imports just in case. Dropping every one the file doesn't reference is cleaner and shows its real dependencies. The risk is a name that now resolves differently or stops resolving. A Task type in a removed Tasks namespace, for example, could have shadowed or clashed with XmlTaskInterface.Task, so I need to check those references resolve the way I intend. The check is a clean compile with no new warnings. The form's behaviour should not change.